Several helpers in the TDPLib policy and action class carry leftover numeric suffixes: Check_DG2, Check_SSID2, CheckSimCard3 and ShowLockScreenOnDesktop2. The SIM check also calls WwanInfo.GetMbiInfo2, and the full-wipe routine logs under an "ExecuteFullWipe2:" prefix. These numbers carry no meaning, make callers harder to read, and put confusing prefixes into the verbose debug log that support staff rely on. Please give these helpers their plain names and make their log prefixes match. The related service code should read the same way. Behaviour must not change at all.

Right now the class exposes Check_DG2, which walks NetworkInterface.GetAllNetworkInterfaces() and compares gateway addresses against registeredDgAddresses. It also has Check_SSID2, which compares in-range SSIDs with the policy list, including trailing-asterisk wildcard matches, and applies the ssidWaitPeriod rule. CheckSimCard3 returns true when WwanInfo.GetMbiInfo2() reports DeviceStatus "SimNotInserted". ShowLockScreenOnDesktop2 runs LockWorkStation on winsta0\default and then LockScreen.exe on winsta0\winlogon. None of these suffixes tells a reader anything. They look like leftovers, and they leak into the debug output: most Check_SSID2 messages use nameof(Check_SSID2), while Check_DG2 and the wipe routine write the old names as string literals.

The goal is a pure rename. I drop the suffix from each public method, and I call GetMbiInfo instead of GetMbiInfo2, which means that method has to be renamed in WwanInfo at the same time. I also fix every log prefix so the debug log shows the plain name. Where the code already uses nameof, the rename carries through to the message text by itself. The literal strings "check_DG2:", "Check_SSID2: Now:" and the several "ExecuteFullWipe2:" messages are a different case. I have to edit those by hand, or the log keeps the old names.

I did think about turning the remaining literals into nameof expressions. That would stop this drift from happening again. Still, I am keeping the literals and only changing their text. That keeps the change small and leaves the exact log wording as it is apart from the name. One detail stays as it is: the DG messages keep their lowercase "check_DG:" spelling, so anyone grepping the logs sees only the suffix drop. Switching the rest of Check_SSID to nameof would be easy, but it is not needed.

The main risk is collisions. Before I rename, I need to confirm that no Check_DG, Check_SSID, CheckSimCard, ShowLockScreenOnDesktop or GetMbiInfo with a compatible signature already exists in TDPLib or WwanInfo. An older overload with the same parameter list would break the build. A different one could quietly steal call sites through overload resolution. Each of these methods is public static, so I also need to look for callers in the service projects and anywhere else the library is referenced, including reflection or string lookups by name. Those lookups would not fail at compile time. Nothing in the method bodies changes. Return values, the registry write of LastCheckTime under SOFTWARE\CalnoRex\TDP, and the early returns for "No WiFi Adapter" and "ERROR" all stay as they are.

The same cleanup continues in the service project. There, Obj becomes Policy, the event-log query and watcher fields get security and biometrics names, and the management watchers get names that say what they watch. AddEventLog2 becomes AddWindowsEventLog, and RegisterNotification2 becomes RegisterVolumeNotification, with the DevBroadcastVolume doc comment that names it updated to match. The removed-drive variable becomes removedDriveLetter. All call sites to the renamed TDPLib methods, such as the policy-check loop and the lock path, have to move to the new names as well. Any remaining references need a full-solution search.

For tests, the main check is that the solution builds with no reference to the old suffixed names left. Beyond that, I would pin down behaviour the rename must not touch. Check_SSID should return false and update updatedLastSsidConfirmedUtc on an exact or wildcard match. It should return lastState for "No WiFi Adapter" and "ERROR". Past the match checks, it should return whether the elapsed hours are at or above ssidWaitPeriod. CheckSimCard should return true only for "SimNotInserted" and false when there is no WWAN adapter. A log-capture check could confirm that the prefixes now read "Check_SSID:", "check_DG:" and "ExecuteFullWipe:".